When a numeric settings box (for example, number of replications in the K-means settings, or maximum groups in the ensemble settings) is emptied or left holding text that isn't a number, the settings view still reacts to the edit. The project's value can change even though nothing valid was entered. The box is only repaired when focus leaves it, and then it gets the default rather than what the user had. Until a real number stands in the box, the project should keep its value. A box that loses its number should show the last number again, ready to type over.

Today NumericTextBoxExtender does three things. It filters keys in Box_KeyPress. On TextChanged it only calls Mark to colour the box. On Leave it checks whether the text parses as a double and, if not, writes Default back. So between the edit and leaving the box, an empty or half-typed value sits in the box. Every other TextChanged handler on that box, such as the settings views that push values into the project, sees that text. That is probably how an emptied box disturbs the project value. Fixing it on Leave is too late, and putting back Default throws away what the user had.

I want to move the repair into Box_TextChanged and drop the Leave handler, including its hookup in SetEnabled. Each settings entry keeps the last text that parsed, in a new Number field. When the text parses, I store it. When it doesn't, I put the stored text back and SelectAll so the next keystroke replaces it. Whether the text parses should follow the box's settings. A box with AllowDecimal uses double with Float and AllowThousands. Any other box uses int with Integer, so a decimal in an integer box no longer counts as a number. This only works because SetEnabled runs before the views attach their own TextChanged handlers. The extender's handler therefore runs first, and its reassignment raises TextChanged again with valid text before the views see anything. I'll note that ordering on the handler. Mark still runs afterwards, so the error colour now only signals out-of-range values.

Edge cases: setting Text from inside TextChanged re-enters the handler, but the restored text parses, so it stops there. Number starts out null before any valid text has been seen, and that path needs a look. A test should empty the replications and max-groups boxes and check that the project still reports 1 and 5. It should then type 7 and 4 and check that those values reach the project.